When column widths are computed from pasted HTML, a cell holding several paragraphs or tables gets the sum of their widths. Stacked elements only need as much width as the widest of them, so the column should take that widest width rather than the total. Summing makes columns far too wide.

Today the loop over rscontentelems1 updates paraWidth after each element with Utils.addWidths(paraWidth, contentWidth). The comment says this is deliberate: the result is the sum of all paragraph and table widths. Skipped elements keep contentWidth at ColWidth.create(0), so they add nothing. The trouble is that sibling elements in one content sit one above another, not side by side. The width they need is the widest of them, not the total.

I'll keep the update in the loop header, so it still runs after every element, including skipped ones. It becomes a max: if Utils.lesser(paraWidth, contentWidth) holds, take contentWidth, otherwise keep paraWidth. A zero contentWidth then simply leaves paraWidth alone. I'm using lesser with a conditional because I don't know of a ready-made max helper in Utils; that is worth checking. The comment needs rewording to say widths are maxed. A test should give two paragraphs of different widths plus a table, and expect the largest of the three, not their sum.